The fixing of cylinder external IDs has two problems. Its writes never get committed: they run in one transaction scope, but nothing marks that scope as complete, so on dispose the work is rolled back. And when the run is not silent, the closing message is the wrong one, about unmanaged locking-system documents. The fix should be saved, and the user should see a message saying it finished.

The first problem is the closing message. When the run is not silent, the code closes the FixingCylinderExternalIDs progress view and then shows MSG_NOI_LOCKINGSYSTEM_NOTMANAGEDDOCS. That text is about unmanaged documents and has nothing to do with this job. I'll switch it to a message that reports the fixing is done. That needs a new enum value and a LanguageManager entry in the language resources, which live in other files.

The second problem is the transaction. In the method that runs both passes, the `using (DatabaseManager.GenerateTransactionScope())` block never calls Complete, so disposing the scope probably rolls everything back. The same pattern appears in the cylinder create, update and move actions, so I'll fix them the same way. I'll capture the scope and call `scope?.Complete()` as the last statement inside the block. The null-conditional allows for GenerateTransactionScope returning null, which it may do when no scope is wanted. An exception inside the block still skips Complete, so a failed run still rolls back. The Reset calls after the block stay where they are, outside the scope. A test should check that the changed external IDs persist after the run, and that an exception midway leaves them unchanged.